The battle code that handles samurai member changes hard-codes the deck sizes as bare numbers. It uses 7 for the whole deck, 4 for the front-line slots, and "minus 4" offsets into the reserve actor array. The same values also appear in the related setup code. If the deck layout ever changes, all of these places have to be found and edited by hand, and missing one would quietly misalign the reserve actors or leave slots unprocessed. The loops and arrays should take their sizes from the project's shared deck-size definitions, so the layout is defined once. Behaviour should stay exactly the same.

The member-change flow now builds a seven-element snapshot of the deck by calling ParamManager.Player.Deck.getSamurai(i) for i from 0 to 6. It does this in two places: where the deck is updated, and where the current deck becomes the result with no update. The comments already say that indices 0–3 are active members and 4–6 are reserves. The warp-out effect loops over the first four slots only, because those are the only ones with visible actors. The diff loop scans `away` upward while it is less than 7. In high-spec mode, when a reserve slot (i at least 4) is matched, it swaps entries in m_BattleDemo.ReserveActorSamurai at indices away - 4 and i - 4. Actor cleanup then crosses the ranges 0..3 and 4..6 in both directions.

Every one of these numbers restates the same two facts: the total deck size and the number of main slots. The reserve-array offset and the range splits follow from those facts. Nothing ties them together, so any change would need edits in many scattered spots. The snapshot that m_prevMemberChangeSamuraiList holds is filled with the same loop of 7. It has to stay the same length as the result array, or the comparison walks off one of them.

My plan is to use the shared constants everywhere. DECK_MAX replaces 7 and DECK_MAX_MAIN replaces 4. That covers the array sizes, the loop bounds, the `i >= 4` reserve test, and the `- 4` offsets into ReserveActorSamurai. I prefer these two names over a separate reserve-count constant. The reserve range is simply DECK_MAX_MAIN up to DECK_MAX, so deriving it keeps one source of truth and keeps the offset and the range check consistent by construction.

The related setup code should use the same constants. That is the constructor allocating m_prevMemberChangeSamuraiList, the loop in SetupPrevMemberChangeSamuraiList, and the per-samurai loop after resetDefaultPositionPlayer. The prev and result arrays must agree in length. I'll also size a few neighbouring fixed arrays from the existing constants: the enemy point-status array from ENEMY_MAX and the look-at dummies from c_SamuraiMax. Some numbers remain, such as the `new cMultiBattlePointStatus[4]` field, and I'll leave them for a later look rather than guess which constant they mean. I still need to confirm that DECK_MAX is 7 and DECK_MAX_MAIN is 4. I also need to check that ReserveActorSamurai is allocated with at least DECK_MAX - DECK_MAX_MAIN entries, because otherwise the offset indexing breaks.

This change is meant to keep behaviour identical, so a test should pin down the current outcomes. It should cover swapping a front-line samurai with a reserve in both normal and high-spec mode. In high-spec mode it should check that the reserve actor array ends up in the same order as the deck's reserve slots. It should confirm that front-line actors moved to reserve are destroyed and their slots set to null. It should also confirm that the no-update path still sees "no change" when the deck is unchanged. Edge cases worth covering are a match at the last slot, where the inner scan ends right at DECK_MAX, and empty (null) deck slots in the comparison.